A SqlReader built from a connection string plus a table name fails as soon as it reads anything. Its command builder is only set when the reader is built through DbBase, so ReadAll and Count throw a null reference. Readers built from a connection string should read and count their table the same way DbBase-based readers do.

Today SqlReader's read helper calls getConnection and then _connect.GetCommand. The existing comment says _connect is only assigned by the DbBase constructor. The connection-string constructor fills in _tablename, _sql_read and _sql_count but never sets _connect. So a subclass that supplies its own connection through getConnection still crashes on that dereference. I plan to assign _connect in that constructor from ConnectorFactory._connectors.GetConnector(Common.WhichDb.SuperAce22). That ties command building to the project database's connector, while the connection itself still comes from getConnection. I am not inferring the connector from the connection string because the existing connector lookup is keyed by database, not by string. The parameterless constructor still leaves _connect unset, and I will update the comment to say so.

The test defines a small reader over the Shadow table that reuses an open SQLiteConnection and returns column 2. It adds a "GENERAL" shadow, then checks that ReadAll contains it and that Count matches the number of rows read. That covers both the _sql_read path and the _sql_count path.